The equipment ID list built from the timeline collection range table leaves out any equipment that has only collection error records and no range records. Those devices disappear from the list, and once all range data is cleared the list comes back empty. Equipment with only error records should be listed too, once each, in ID order.

SelectTimeLineColRangeEquipmentIDListExecTrans currently groups T_MTIMELINE_COL_RANGE by EQUIPMENT_ID and returns REC_NO 0 with the min start and max end. It never looks at T_MTIMELINE_COL_ERROR, so equipment with only error records is missing. After DeleteAllTimeLineColRangeInfo the range table is empty, and the list call returns the nonzero code that probably means "nothing found".

I'll keep the existing query and add a UNION ALL branch that groups T_MTIMELINE_COL_ERROR the same way. That branch filters with NOT IN on the range table's equipment IDs. The filter avoids duplicates, so equipment with both kinds of record keeps the range-derived period, which is unchanged behaviour. I chose UNION ALL plus the filter over a plain UNION because UNION alone would still return two rows for the same ID whenever the periods differ. One ORDER BY at the end sorts the combined result, and ReadColRangeModels reads it as before.

The test should add error rows for IDs 5 and 3 while ranges exist for 1 and 3, and expect exactly {1, 3, 5}. After deleting all ranges, it should expect success with {3, 5}.